A spawn point that copies another sometimes shows something different from the point it copies. When the original's weighted pick comes out as "nothing", it rolls again each time it is asked. When the copying point wakes before the point holding the spawn list, it asks before that list is applied. Copies should always match, in either wake order, and "nothing" should count as a real choice.

Right now `SpawnPoint` uses `_objectToSpawn == null` to mean "not chosen yet". Both the `ObjectToSpawn` getter and `SetObjectToSpawn` check it. But a weighted pick can end with no object. Then the field stays null, and every later read rolls again. The point and its copies can end up with different results, and empty slots come out less often than the weights say. Separately, `Awake` is where the spawn list is applied to the point's own options. A copying point that wakes first and reads from the original makes it roll against options that are probably not set yet.

I'll track the choice with a separate `_chosen` flag. The setter sets it, and so does the end of `SetObjectToSpawn`. I prefer that over a sentinel object, because null can stay the honest value for "nothing". I'll also have `SetObjectToSpawn` copy `_spawnList.Options` into `_spawnOptions` itself when a list is set. That way the pick no longer depends on whether `Awake` has run. Doing that copy again in `Awake` should do no harm.

The test becomes a theory that also swaps which rock point holds the list and which copies it. It checks that the two lanes match in all 300 instances. It also requires between 40 and 80 of the copied slots to be empty, which pins down that "nothing" is kept rather than rolled away.